Hovering a tooltip that shows girl-based data (traffic, fans, live, attractiveness, bad news, facilities) while no girl is chosen in the office scene makes the tooltip code dereference null girl data. These tooltips should simply not update when no girl is selected, instead of erroring.

Right now the tooltip setup reads Globals.office_scene.choosen_girl for every type except PopDataType.Str. The comment there already says girl_data stays null when no girl is chosen, so the girl-based types fail on dereference. update_tool_tip calls init_tool_tip, then pop_texts_data.update_data, create_data_text and change_text with no guard. The simplest fix is an early return at the top of update_tool_tip when the type needs a girl and choosen_girl is null. I also have to update the comment so it no longer describes a crash.

I am choosing the types that need a girl explicitly: Traffic, Fans, Live, AttractiveAbility, BadNews and Facilities. I am not using the existing "not Str" test, because other non-Str types probably work without a girl and should still update. The catch is that this list has to stay in sync with whatever parts of the tooltip code actually dereference girl_data, so that needs a look. A test should check that each listed type with no girl chosen returns without error and leaves the text unchanged. It should also check that Str and the other unlisted types still update.